The Sunder special's impact blast misbehaves in multiplayer. Every client runs its own hit and damage logic instead of leaving it to the host. The damage it deals is also credited to the impact object rather than to the Rahkshi who fired it. Damage should be dealt once, by the server, and credited to the player.

Right now, when the special projectile impacts, the code spawns the impact effect and posts the Play_Rahkshi_Sunder_Fire_2 sound. Then, on every machine, it creates a temporary "Sphere1Hitbox" object and goes on to build and apply DamageInfo against nearby hurtboxes. On clients this duplicates the gameplay side, which belongs to the server. The fix is to return early when NetworkServer.active is false, after the effect and sound. That way clients still see and hear the blast, but they don't spawn the hitbox or deal damage. I'm placing the guard after the cosmetics rather than wrapping the whole block, so the visuals stay local.

Separately, the DamageInfo built for the 5%-of-fullHealth hit sets attacker to the local gameObject. Credit for kills and on-hit procs should go to the body, so attacker becomes body.gameObject and inflictor stays the projectile object. A test should check that in a hosted session with a client, the blast damages each target only once, and that the kill credit goes to the firing Rahkshi.